The comparison code for logging, trigger and condition settings refers to enum members by placeholder or misleading names. One example is a unit named for microseconds that guards a millisecond field. Other parts of the tool are being moved to descriptive names for the same enums, so this file now disagrees with them. It needs to use the same names, so the project builds as one and a reader can tell what each branch checks. The mismatch messages it reports, and when it reports them, should stay exactly as they are.

The comparer walks two settings objects and adds a `CompareErrorItem` whenever a field differs. Several of its checks only apply under a particular mode. The high-speed logging branch compares `IMilliSecond` only when both sides have `LoggingUnitType.MICRO_SECOND`. The low-interval branch compares `ISecond` under `LoggingGeneralUnitType.TIME_SPECIFICATION` inside `LoggingIntervalType.LOW`. The trigger code splits on `ComplexType.TYPE_1`, `TYPE_2` and `TYPE_3`, and chooses the condition label using `CombinationType.COMBO_TYPE_1`. These names say little, and the microsecond one contradicts the millisecond field it guards.

The enums are getting descriptive member names across the project. The other files I'm touching show the target set. The setting mapper now maps "TIME" to `LoggingUnitType.MilliSecond` and "EACHSCAN" to `Scan`. It maps "TIME" and "ONHR" to `LoggingGeneralUnitType.Second` and `Interval`. The checker now tests `LoggingIntervalType.Normal` with `LoggingGeneralUnitType.Second` on its general-cycle path, and `ComplexType.Compare` with `CombinationType.And`. This file has to follow, or it stops compiling against the renamed members.

The real work is choosing the right new member for each old one, using what each branch actually does. The `MICRO_SECOND` branch compares `IMilliSecond`, so it becomes `MilliSecond`. `LOW` leads into the branch that reports `CompareText_LoggingIntervalLow`. It matches the general-cycle check elsewhere, so it becomes `LoggingIntervalType.Normal`. `TIME_SPECIFICATION` guards `ISecond` and reports `CompareText_TimeSpecification`, so it becomes `Second`. `TYPE_1` is the branch that compares `CombinationType` and the condition-compare array, so it becomes `ComplexType.Compare`. `TYPE_2` compares `CountType`, so it becomes `Count`. `TYPE_3` compares `OrderType`, so it becomes `Order`. `COMBO_TYPE_1` picks `CompareText_ConditionData` as the label; the checker's "and" path uses `CombinationType.And`, so that is the match. The same `ComplexType` and `CombinationType` pair also appears in the event-condition section further down. That includes the two `ComplexType` arguments passed to `CompareTrigerConditionCompareDataArray`, and they change the same way.

I considered keeping the old names as aliases with the same underlying values, which would avoid touching call sites. I'd rather not. Two names for one value leaves the misleading microsecond name in place and invites mixed usage. Comparing raw integer values would also compile, but it would hide meaning and break quietly if the enum order ever shifted. A plain rename of each reference is the clearest option.

Nothing about control flow changes. The conditions keep their shape, with both source and target required to match the same member. The error strings are built from the same resource keys in the same order. One thing to watch is that any missed reference should fail the build rather than misbehave. Places that switch on these enums or persist them by integer value still need a look, to make sure the underlying values haven't moved with the names.

A test should pin down that behaviour is preserved for each mode. Two settings that differ only in `IMilliSecond` under the millisecond unit should yield exactly one item ending in `CompareText_IMilliSecond`. The same difference under the scan unit should yield none. A differing `ISecond` under the normal interval with the seconds unit should report the time-specification text. For triggers, the compare, count and order types should each produce their own messages. Under the "and" combination the condition label should be `CompareText_ConditionData`, and under any other combination it should be `CompareText_ConditionType`.